The save screen's slot items draw nothing. When a player opens save or load, each of the five data slots is blank: no slot number, no party, no play time or gold, and touching the slot does not select it. The item drawing is a placeholder left as a TODO (issue 7). Each slot should show its number in the header, the first three party members' names and status in the middle panel, and play time, gold and difficulty below. Empty slots should read 「データがありません」. Tapping the centred slot's panel should choose it.

Right now save_item_draw holds only a TODO comment, so the save screen calls it and gets nothing back. The caller passes the slot index, the top-left of the middle frame (620x224), the cursor and a mode. Mode 0 is for everything outside the clipped region. Mode 1 is for the clipped middle panel. The data it needs is probably already filled by save_item_make: it writes sav_tmp_dat rows per slot, with column 0 used here as the "slot used" check, party indices starting at 113, and sav_tmp_dat_name per slot.

While the page is being dragged, the neighbouring page can ask for an index past either end. So I return early for idx outside 0–4 and don't index the arrays. In mode 0 I register a touch key only for the centred slot. That means the drag offset menu_pos_add_x and genCnt are both zero and sys_menu_pha is KEY_DIR_11 or KEY_DIR_7. The key number is 18 plus idx minus menu_idx_start, to match menu_proc's keys. Then I draw the number from menu_one_page_data centred above the frame. Below it I call menu_time_gold_draw with idx+2 for a used slot, or with mode 1 for an empty slot. I'm relying on mode 1 drawing dashes; I should double-check that.

In mode 1 an empty slot gets 「データがありません」 and nothing else. For a used slot I loop over the first three party entries, skip negative ones, draw each name, and call ply_stat_one_draw in mode 10. That mode reads menu_csr for the slot row and save_item_chr_idx for the party position. I could give it explicit parameters instead, but that means changing ply_stat_one_draw and every other caller. So I save both globals, set them for each member, and restore them afterwards, so the real cursor and index are left as they were.

A test should load data into a slot and check that the slot shows its number, names, time and gold. It should check that an unused slot shows 「データがありません」 and dashes. It should also check that tapping the centred panel selects the slot and that menu_csr is the same after drawing. Dragging to the first or last page must not throw.